The environment view model is hard to read because its field and variable names don't match what they hold. The backing field for EnvironmentInfo is called `_dbinfo`. The field behind Installed is called `_instance`. The injected main window view model is just `model`. In the installed-environments loop, the flag that is true when an instance is healthy is named `error`, and a comment has to explain that it means the opposite. Please rename these to say what they mean, so the next person doesn't misread the health check. Behaviour must stay exactly the same.

This class backs the environment screen. It lists installed instances by reading service display names. It adds a space after "GalraNo" so that Split(' ')[1] with the first character removed gives the instance name. It de-duplicates names ignoring case. For each instance it checks that every matching service is running and that the service count is complete. A healthy instance becomes a row in Installed. Several names in this class work against the reader. `_dbinfo` backs EnvironmentInfo, which is an IEnvironmentSettings and not really database info. `_instance` backs Installed, yet a loop variable called `instance` sits in the same method and means something else. `_model` and the constructor parameter `model` say nothing about which model is meant.

The worst name is the local `error`. It starts true and is set to false when a service is not running or the instance is incomplete. A true value leads to the row being added with the green check. So it means "healthy", and the comment above it has to warn "despite its name". That comment is the clearest sign the code is confusing. It is easy to picture someone "fixing" the inverted logic and breaking the display.

My plan is a pure rename. `_dbinfo` becomes `_environmentInfo`. `_instance` becomes `_installed`. `_model` and `model` become `_mainWindowViewModel` and `mainWindowViewModel`. `error` becomes `healthy`. While I'm in that loop I'll also rename two loose names. `add` in the foreach that rewrites display names becomes `service`. `installedInstance` becomes `installedInstances`, since it is a list. The comment on the flag stays, shortened to say plainly that true means healthy, without the "despite its name" caveat.

I thought about flipping the flag so that `error` would really mean error, then negating it at the check. That touches the logic in four places and risks an inversion slip. Renaming keeps every condition byte-for-byte the same. `installedInstance` is only used inside this method. Renaming `add` to `service` needs care, because an inner loop further down also uses `service` for the services of one instance. The two are in sibling scopes, not nested, so C# allows it. I'll still confirm the compiler doesn't complain about shadowing. The constructor parameter name changes too. If the container resolves by type this is harmless, but I should check that nothing binds constructor arguments by name, such as a named registration or parameter override.

Beyond this file, the public properties EnvironmentInfo and Installed and the XAML bindings keep their names. The "Installed" string literal in the property-changed call is untouched. Only private members and locals change, so no other file should need edits. I'll still search the solution for any reflection on `_model` or similar private fields, just in case.

For tests, the important behaviour is the healthy check. An instance whose services are all running and complete should appear in Installed. An instance with a stopped service, or with fewer services than expected, should not. Two display names that differ only in case should give one row. Selecting Production or a named environment should still set SelectedEnvironment on the main window view model. If such tests already exist they should pass unchanged. That is the evidence the rename changed nothing.